The Faults page doesn't build against the current enums. It asks for the diagnostic messages and colours the lamp label using names that the rest of the app no longer uses. Fault polling and the malfunction-lamp colour need to work again on this page.

Today the page's data request sends BFPIDs.DiagnosticMessage19 every 1000 ms. It sends BFPIDs.DiagnosticMessage13 only when J1939.IgnoreBus is false. The lamp colouring checks FaultItem.LampType against LampTypes.MIL. Elsewhere the code has settled on other names. BFPIDs carries ActiveFaults and InActiveFaults, with Faults and Faults2 as aliases for them. FaultCodes.Update tags MIL-lamp faults as LampTypes.Malfunction. So this page probably points at names that no longer exist, and the build breaks. I'll map the first request to ActiveFaults and the conditional one to InActiveFaults, keeping the interval, the RequestTypes.Auto mode and the IgnoreBus guard. The MIL branch becomes LampTypes.Malfunction and still uses App.Colors.Malfunction.

I'm using the main names rather than the Faults/Faults2 aliases so the page reads like CommData, which also sends ActiveFaults. Because the aliases share values, either choice puts the same byte on the wire. A test should check three things. The page requests ActiveFaults, and requests InActiveFaults only when J1939.IgnoreBus is false. A fault whose lamp byte has the MIL bits set to 1, with no red-stop or amber bits, gets the Malfunction colour.